The lottery controller still keys its two server-message observers, the open-box info reply and the supreme hot box notification, off the old protocol enum. The rest of the client is moving to one shared packet definition for lobby-to-client messages, and this controller should follow so nothing depends on the old enum. Registration and removal must keep using the same numeric-string keys, so handlers still fire and are still detached. The file's unused imports should also be tidied, and any `ItemInfo` name clash resolved, so the controller keeps compiling cleanly.

Today `RegisterProtocol` subscribes `LOBBY2CLIENT_GRTOPENBOXINFO_RET_Handler` and `LOBBY2CLIENT_SUPREMEHOTBOX_NTF_Handler`. Each key is built by casting a `PROTOCOL` enum member to int and turning it into a string. `UnregisterProtocol` builds the same strings to remove them, and it skips removal when `Observers.Facade.Instance` is null. The comment already states the key contract: decimal strings of the enum value, identical on both sides. The other controllers moving in step, such as treasure and new-hand, are switching from `emLobby2ClientProtocolType` and `PROTOCOL` to `PacketDef`. So this file has to move too, or it is left on a type the project is probably retiring.

The fix is to swap the enum type in all four places and keep the `(int)` cast and `.ToString()` exactly as they are. I keep the key format unchanged rather than tidying the calls into a shorter form. The new-hand controller shows the trap: it used the enum's bare `ToString()`. That produces the member name, not the number, and that code is being corrected to the int form now. Register and remove must change together. If only one moved, the keys would still match only if the numeric values happen to agree, and that is fragile. The null guard on the facade stays as it is.

The real edge case is numeric identity. Whatever publishes these notifications almost certainly uses the packet's integer id as the key. So `PacketDef.LOBBY2CLIENT_GRTOPENBOXINFO_RET` and `PacketDef.LOBBY2CLIENT_SUPREMEHOTBOX_NTF` must carry the same values the dispatcher emits. That still needs a look in the shared definition before I trust it. The misspelling in `GRTOPENBOXINFO` has to match there as well.

On imports, `Zenlavio.Guide`, `Zenlavio.Bag.Model` and `Zenlavio.New.View` look unused, so I drop them. I add an `ItemInfo` alias pointing at `Zenlavio.Item.Model.ItemInfo`, matching the treasure controller. Another imported namespace, probably `Zenlavio.Protocol`, likely exposes an `ItemInfo` too, and the alias settles which one is meant. A test should pin three things. A notification posted under the packet's numeric string reaches each handler. After `UnregisterProtocol` it no longer does. Unregistering with no facade does not throw.